The XML comparison helper class XMLTest1Attr is hard to read and maintain because its methods carry meaningless names: test, test1, test2, test5, test5_1, test6 and test7. To learn what any of them does you have to read its body, and the recursion between them is hard to follow. I want every method in the class to have a name that says what it checks or what it resets, and the callers elsewhere in the project updated to match. The comparison results and the status bookkeeping must stay exactly as they are today.

XMLTest1Attr does one job. Given an element and a list of candidate nodes, it looks for a candidate that matches exactly. If the source node is a leaf element, test7 compares text and attributes and also requires the candidate to be a leaf. Otherwise the code checks attributes and then calls test1, which walks the non-text children. For each child, test1 asks TestUtil.getMatchingNodes for candidates and uses test2 to decide whether a pair really matches. test2 in turn calls back into test1 for non-leaf pairs. Whenever a match attempt fails, test6 clears the "status" user data on both nodes. It does this through test5_1, which handles the node's attributes, and test5, which recurses into the node's children.

Nothing here is functionally broken. The trouble is that the names hide this structure. The bodies already make the purpose of each method clear, so I can name them after what they do. test becomes findExactMatch, test7 becomes leafNodesMatch, test1 becomes childrenMatch and test2 becomes nodesMatch. test6 becomes clearStatus, test5_1 becomes clearAttributeStatus and test5 becomes clearDescendantStatus. Inside childrenMatch, the local ret2 only records whether the current child found a partner, so childMatched fits it better. I'll keep the existing parameter names and keep the retVal local in childrenMatch as it is. How childrenMatch computes and inverts retVal is behaviour, and I don't want to mix any behaviour change into a rename.

I could have added new well-named wrappers and left the old names in place, or marked the old ones obsolete. That would leave two names for the same logic in a small internal class, and the confusion would remain. A straight rename is cleaner. The one thing that makes it risky is visibility. findExactMatch, leafNodesMatch, childrenMatch and nodesMatch are public, so anything outside the class that calls the old names will stop compiling. I know of one such caller: a loop elsewhere that skips text nodes and calls XMLTest1Attr.test(node1, list21). That call has to become findExactMatch. I still need to search the project for any uses of test1, test2 or test7 from other classes. The compiler will catch any I miss, which is the main reason a plain rename is reasonable here. The clearing helpers are private, so only this class is affected by their new names.

While in childrenMatch I'll also drop the explicit (XmlNode) cast on matchingNodes.Item(j). matchingNodes is declared as TestList<XmlNode>, so Item probably already returns XmlNode and the cast adds nothing. If Item actually returns something looser, the build will show it at once. That's the only edit that isn't purely a name change.

There are some edge cases to keep in mind even though the logic stays put. The mutual recursion between childrenMatch and nodesMatch has to keep pointing at the right methods. That means every former test1 call becomes childrenMatch, and there are two: one in findExactMatch and one in nodesMatch. The early clearStatus call when a child has no partner must stay, and so must the later clearStatus guarded by retVal, and the one in nodesMatch when the non-leaf comparison fails. The recursion inside clearDescendantStatus must still call both clearAttributeStatus and itself for each child, so nested attributes are reset too.

Since the intended behaviour is identical, a test should pin down the current results before the rename and check them again afterwards. Useful cases are a leaf element with matching text and attributes, a leaf with differing text, a nested element whose children match in a different order, and one where a child has no counterpart. The last case should also verify that the "status" user data is null on both trees afterwards, including on attributes and deeper descendants.